In the scene-building code, the player's root object (name "Player", "Player" tag, player layer, 0.8×2×0.8 box, Rigidbody) is built by two separate copies of the same code. They can drift apart, which would make the player differ between scenes. Keep one definition so both scenes build an identical player root.

In GameScenes, the static Player(GameAssets) method creates an object named "Player". It sets the "Player" tag and GameAssets.PlayerLayer, adds a Box sized 0.8 by 2 by 0.8 and adds a Rigidbody, then goes on to add Health and a "Visual" child. A second scene setup, the one that also creates a GameLogger, the 40-unit Ground and a RunEndPanel, repeats those first five steps line for line before adding PlayerController. If the size, layer or tag changes in one place and not the other, the two scenes quietly disagree about the player's collider and physics.

I'll pull only the shared root setup into a small parameterless helper that returns the GameObject. Each caller keeps adding its own components: Health and visuals in one, PlayerController in the other. I'm not reusing Player(assets) in the second scene, because it takes assets and adds Health and a Visual child that this scene never had. Behaviour stays the same. A test should check that both scenes produce a "Player" object with the same tag, layer, box size and Rigidbody.